Luci's Chain Drive skill never reaches its ending branch when the skill level is 2 or higher, so the combo does not finish properly at those levels. Level 0 should end after the fourth stage, and every higher level should end after the fifth stage.

The end test in CPlayerSkill_Luci5_ChainDrive checks two cases. One is btLevel equal to 0 with m_bMotion4 set. The other is btLevel equal to 1 with m_bMotion5 set. Any level above 1 matches neither, and the existing comment says so outright: for other levels the test is never true. The skill can be leveled past 1, so at those levels the end branch, which waits for the animator to leave every state of the combo, is never entered through this check. I read that as a bug, not a design choice.

The fix is to widen the second case from "exactly 1" to "greater than 0". Every nonzero level then ends after the fifth motion, and level 0 keeps ending after the fourth. If btLevel is unsigned, as the bt prefix suggests, "0 <" simply means nonzero. I also rewrite the comment so it describes the new rule.

A test should check these cases:
- Level 0 ends after motion 4.
- Level 1 still ends after motion 5.
- Level 2 and a higher level also end after motion 5.
- No level ends while a combo state is still playing.